The SQLite "Initial" migration is split across several partial files, and more than one of them overrides Up, so the migration cannot run as one step. Migrating an empty local database file should create every mapped table and leave nothing pending, so the local store works out of the box.

Today this file declares Up for Initial and also carries the DbContext(typeof(IxraNixSqlite)) and Migration("20260915134314_Initial") attributes. Sibling partial files each declare their own Up, and one also declares Down. A partial class cannot hold several overrides of the same method, so Initial cannot be built or applied as a whole. My fix is to turn each file's body into a private, descriptively named method, here CreateStatisticsPlaylistClipPlayerTable. A single Up in a new file then calls them all and creates the remaining tables and indexes. SQLite checks foreign keys on writes, so the order of table creation does not matter.

The attributes should appear once on the class, so I take them off this file. I need to confirm they survive in exactly one other place, or EF will not discover the migration. The stray Down likewise needs a single home. A test should migrate a fresh temp file and check that all 226 mapped tables exist and no migrations are pending. It should also save an entity and read it back through a new context.